TSession's internal state is scattered and uses cryptic member names such as `bs`. That makes the session code hard to read and maintain. The session's state should live in one place with descriptive names. Every place that touches it, including the database finalizer and session list, should keep working as before.

Right now TDatabaseFinalizer keeps the session it serves in `ef`. In Register and Unregister it hooks FinalizeNotify through `ef.bs`, and `bs` is an opaque name for the session's TSessionFinalizer. I'm gathering TSession's fields into a single partial-class declaration with readable names, so that object becomes `m_dbiStatus`. The finalizer has to follow that rename. Its logic doesn't change: it still stores the session, registers or unregisters the callback, and clears `ef` afterwards. I'm keeping `ef` as it is, since the shared declaration still defines it on TDatabaseFinalizer.

Other callers change too. The session list sets OwnsEngine and reads SessionHandle through `m_dbiStatus`. It also goes through get_SessionName and set_SessionName instead of a SessionName property, which probably means the accessor form of that property changed as well. I still need to check every other use of `bs` and SessionName across the project. A test should show that registering a session's finalizer, then unregistering it, adds and removes the FinalizeNotify callback exactly once.